Several bindable properties in the direct deposit view model cannot be read, and their setters throw the value away. This covers the count, eligibility flag, animation, subtitle, switch summary list and the back, quit, set-up and select-direct-deposit commands. The page can never display these values or invoke these commands, so the screen shows empty content and its buttons do nothing. Each of these properties should keep the value it is given and return it when the view reads it.

Right now Count, IsEligible, Animation and SubTitle have only a setter, and the setter body is empty. SwitchSummaryList, BackButtonCommand, QuitCommand, SetUpDirectDepositCommand and SelectDirectDepositCommand are declared as `{ set { } }`. Anything the constructor or the loading code assigns is discarded, and a binding has no getter to read. That explains the blank labels and the dead buttons. The fix is to give each property a getter that returns its private backing field (_count, _isEligible, _animation, _subTitle, _switchSummaryList, _backButtonCommand, _quitCommand, _setUpDirectDepositCommand, _selectDirectDepositCommand) and a setter that stores into that field. I still need to confirm that each field is declared with the matching type. Other view models in the same pass use a plain assignment or SetProperty/SetValue. Here I keep to plain assignment so I stay close to the existing shape.

One caveat is that plain assignment raises no change notification. A binding will therefore see only the value present when it first reads the property. If these are set after the page binds, that is probably a separate follow-up. I am deliberately not changing DirectDepositModelsList in this pass, and it stays write-only. The property after these, LayoutManagerDetails, already has a getter. A test should assign each property and read back the same instance or value. For the commands it should also check that the property returns the assigned command, so executing it through the property reaches the handler.